The leaderboard panel still treats the current leaderboard type as a plain integer. Every comparison, switch case, dictionary key and setter call has to cast an `ELeaderboardType` member to int. The chat message class does the same with `EChatType`. Now that the value holders and lookups are meant to carry the enum type itself, these casts no longer fit. They hide which kind of value is involved, and they let an unrelated integer slip in unnoticed. The panel and the chat message code should work directly with their enum types. Button selection, tab switching, tip dialogs and per-type caching must behave exactly as before.

Right now the panel keeps its selected tab in `m_CurType`, and the type passed into the selection routine is read through `type.Get()` and compared against `(int)ELeaderboardType.X`. Each tab delegate, for example `LevelRankBtnDelegate`, `PVPRankBtnDelegate` or `LootDelegate`, returns early if `m_CurType.Get()` already equals the cast value. Otherwise it calls `m_CurType.Set((int)...)`, and most of them then send a request and show the button list. The tip dialog switch picks `LeaderboardCardTips_Dlg`, `LeaderboardBaseTips_Dlg` or `LeaderboardGuildTips_Dlg` from the same integer cases. The dedication path stores its dictionary in `m_PlayerInfoDic` under an int key.

The need comes from the type of the holders, not from the logic. The holders' `Get`/`Set` are probably being retyped to return and accept `ELeaderboardType` directly, and `m_PlayerInfoDic` probably gets an enum key. Once that happens, comparing an enum to a cast int stops compiling, except against a literal zero. The same goes for switching on an enum with int case labels and passing an int where the enum is expected. So every `(int)` cast against `ELeaderboardType` in this panel has to go. The chat message code needs the matching change for `EChatType`: `chatType.Get()`, the `type` assignment in the private-chat constructor, and the colour switch.

I could keep the holders as int and leave the casts alone. But that keeps the problem the casts hide: any integer can be stored as a leaderboard type, and the switch labels read as numbers to the compiler. Typing the value as the enum makes mix-ups visible at compile time. Dropping the casts is a mechanical, behaviour-neutral edit, because the enum values and their underlying integers stay the same. The order of checks, the early returns and the calls made in each branch all stay as they are.

Other code also has to line up, and it still needs a look. The declaration of `m_PlayerInfoDic` must use `ELeaderboardType` as its key. The `Set` methods on `Panel_LeaderboardCardTips`, `Panel_LeaderboardBaseTips` and `Panel_LeaderboardGuildTips` take `m_CurType.Get()`, so their parameter types need to accept the enum or convert it explicitly. The same applies to `InitRankList`. Anywhere the type crosses to or from the network layer probably needs an explicit cast at that boundary instead. `m_BossPlayerInfoDic` is keyed by boss id and is not affected.

For edge cases: a value from the server that matches no enum member can still be cast into the enum. The switches then fall through to their default handling, just as an unmatched integer does now. The boss-damage checks keep their special handling: damage totals are used as given, the per-boss dictionary is filled, and the player info lookup is skipped. Only the comparison's type changes.

A test should pin down a few things. Selecting each tab sets `m_CurType` to the matching enum member. Selecting the already-active tab returns early without sending a request. The tip dialog opened for each type matches the current mapping, so Gold, Dedication, Loot and Collect use the base tips, Guild uses the guild tips, and the rest use the card tips. Dedication data can be stored and read back from `m_PlayerInfoDic` by its enum key. On the chat side, a test should check that each `EChatType` still maps to its colour and that the private-chat constructor sets `PrivateChat`.